The HUD tests reach into the ad SDK stubs directly. One test calls Advertisement.Reset to make "no video available" happen. Another sets Advertisement.AutoResult to Skipped and puts it back in a try/finally. Both depend on Unity Ads' internal state and ignore Chartboost, even though the game falls back to Chartboost when Unity Ads has nothing. The services tests have their own private helper that sets both networks at once. I want every test that simulates a video result, or no video at all, to do it the same way, through shared test steps, so the tests stay correct whichever network serves the ad.

Right now ContinueOpensTheCoinStoreOrSaysThereIsNoVideoAndTimesOut gets its "No videos available" dialog by running Advertisement.Reset as a step. The comment explains why that works: Unity Ads is back in its start-up state and no Chartboost video is cached. That premise is fragile. Once the scene builder gives CLadManager a prefab_chartBoost with a Chartboost component, Chartboost may well have a video ready, and resetting only Unity Ads would no longer produce the dialog. A better way is to take the game offline with the "online off" step. Offline, no network should have a video, so the test describes the situation the player actually sees instead of the state of one SDK. I still need to check that "online off" really makes both networks report nothing ready.

The skipped-video test has the same problem in a different form. It sets only Advertisement.AutoResult to Skipped, so if Chartboost serves the ad, the result would be a completed view and the "did not finish" message would not appear. The helper in the services tests already sets both Advertisement.AutoResult and Chartboost.AutoComplete. Moving it into HostRun as a public AdResult(bool) lets the HUD and services tests share one definition. The try/finally that restored AutoResult to Finished goes away with it. That is only safe if this result does not carry over into later tests. I should confirm that HostRun.Play or the next HostRun.Prepare resets the stubs' automatic result, because otherwise the old finally was doing real work.

After that, the HUD test file no longer needs UnityEngine.Advertisements, and the services tests can drop their ChartboostSDK and Advertisements usings along with the local helper. In the spending tests, "Ad shown: repair" is probably printed by one network only, so that check should use the analytics line "LIVE2_AdView {Ad View Reason=Repair}", which does not depend on which network shows the ad.

The tests should pin down three things. Offline, pressing the continue-ad button shows "No videos available", and the countdown waits for that dialog before ending the run. A skipped video on either network gives "The video did not finish, so there is no reward." followed by GameOver_End. The refuel and repair ad flows still credit fuel and condition when the video finishes.